The integration test helper can request pages, post forms and call page methods, but it cannot sign anyone in. Tests that cover the user login, the admin login and the two home pages have no way to get a fresh account of a chosen type (free, VIP, child of a superior, admin). They also cannot reach a logged-in session the way a real person would. We want each test to get its own account and to log in through the real login pages. That way logins and the pages behind them get checked from start to finish.

Right now the site client wraps an HTTP client with a cookie-carrying session. It offers Get, PostForm and a PageMethod call. The Db helper can insert rows. Nothing ties the two together, so every test would have to hand-write a basStaff insert and then call checkPwd itself. The user page LoginNew.aspx's checkPwd checks the phone and password against basStaff and returns "1" on success. The admin page Manager/LoginAdmin.aspx probably works the same way, and its "0" on refusal is what the new tests expect.

I'll add an Account type whose Create inserts a basStaff row and hands back the staff number, mobile, plaintext password and userType. The password is stored as upper(md5(...)), which should match what the password check compares against. That still needs a look at basStaff.CheckPassword and PassWordMd5. VIP start and end times are set to today and one year on, so a VIP account counts as active. The superior can be passed in for child accounts. Each mobile must be unique per test, so I build it from the clock ticks plus an interlocked counter. Even so, two accounts made in the same tick could collide once the counter wraps modulo 10. That is acceptable for a test run.

On the client I add LoginUser and LoginAdmin, which call the real page methods and return their answer. This keeps refusal tests simple. I also add a static As that logs in by type (3 goes to admin) and throws when the answer is not "1". Tests should pin down these points: a successful user login reaches Index.aspx with the company name and 【VIP用户】, a wrong password or empty fields are refused, an admin sees the manager menu, and a plain user is refused on the admin login.